Several test classes log jtuser into company TX and then put back MelveZo.User's server, company database and company code, each with its own copy of the same code. Those copies can drift apart. The tests should share one way of logging in that is always undone afterwards.

Right now AsUser saves User.strServer, strDataBase_COMP and strLoggedInCompanyCode. It calls JalreRaHost.Program.Login with a NameValueCollection holding the fixture's server, jtuser, jtpass and TX, runs the job, and restores the three fields in a finally block. The same save, login and restore sequence appears in ReportCenterDesk, the report export helper and the search tests. If someone changes the credentials or adds another field to restore, every copy has to be edited by hand.

I'm moving this into the fixture as a Login method that returns an IDisposable. A using block fits this better than a helper that takes a callback, because ReportCenterDesk keeps the login alive across its own lifetime and releases it in its own Dispose. The saved values are captured before Login runs, and the session is disposed if Login throws, so a failed login still restores the fields. AsUser then becomes a using block around job, and the unused System.Collections.Specialized import goes. A test should confirm that the three User fields match their earlier values once the using block ends, including when job throws.